In the Memory game, picking the fourth category (CategoriesChoose == 3) shows the wrong pictures when cards are turned. Those cards show the third category's set instead of their own. Players who unlock or choose that theme should see its own images. Otherwise the purchased theme looks broken.

ClickMemory chooses a face sprite by MemoryGame.instance.CategoriesChoose, and it does this in two places. For category 3, both places read _fieldsImages2[numberField]. That array is the same one used for the preceding category, so the fourth theme never shows its own set. MemoryGame exposes a separate _fieldsImages3 array, and the scene setup fills it with its own sprites. This is a copy-paste slip. The fix is to read _fieldsImages3 in both branches.

The only other approach I can see is to restructure the selection into an array-of-arrays lookup, and that is a larger change than the bug needs. I'll keep the existing if/else chain and fix only the index source. One edge case: _fieldsImages3 probably needs at least as many entries as the largest numberField used, the same as the other sets. A test should pick category 3, click a card, and assert that its Image sprite equals _fieldsImages3[numberField] on both code paths.